In the Amazon GameCenter service, awarding an achievement or opening the achievements overlay before the game has connected to Amazon's game services throws. These calls should quietly do nothing when there is no connection, so that gameplay code can call them at any time without crashing.

Right now awardAchievement calls _agsClient.AchievementsClient.UpdateProgress directly, and the comment above it admits this throws if it runs before a successful connection. That is because _agsClient is only assigned in onSuccessConnect. showAchievementsLeaderBoard has the same problem with ShowAchievementsOverlay. Any caller that fires before the connection finishes, or after a failed connection, gets a null reference.

I'll put an early return at the top of both methods. It fires when GameCenterApi.isConnected is false or when _agsClient is null. I check both: the flag probably reflects the shared connection state, and the null check protects the dereference even if the flag and the client ever disagree. Dropping the call silently is in line with a best-effort service. I'm not queueing the achievement for later, because that adds state and the method has no return value to report failure. I'll rewrite the comment to say the method now does nothing when not connected. Tests should cover both methods: calling each before connecting should not throw, and after a successful connect each should still reach the Amazon client.